In the supply regulator panel, if reading the regulator enable state or voltage from the board fails during setup, or if reading the voltage throws, the event-inhibit counter is never decremented. After that, the panel stops reacting to user changes. The enable checkbox and the voltage selection no longer write to the board, and nothing tells the user why. The counter should always be restored, and a failure during setup should be reported to the user instead of leaving the panel silently dead.

Setup raises Inhibit_Eventing and then fills the voltage combo. Outside design time, it awaits LXK.Execute_Async_Context to read the regulator enable, sets Enable_Checkbox, and awaits Read_Voltage; it then calls Update_UI in either case. Only at the very end does it decrement Inhibit_Eventing. The synchronous voltage-read method has the same shape. It increments the counter, assigns Voltage_Combo.Selection from Si533x.CEVB.Read_Voltage(Regulator), and then decrements. In both places an exception skips the decrement, so the counter stays above zero and every later UI event is treated as inhibited. Setup is async and probably started without anyone observing the task. That means the exception also disappears without a trace.

The fix I want is a try/finally around the inhibited region in both methods, so the decrement always runs. In Setup I also want a catch that calls Show_Error_Message with a short "Could not read the regulator state" message. That method is a fire-and-forget entry point, so nobody upstream would see the failure otherwise. The voltage-read method gets only the finally and no catch. Its callers, Setup among them, should still see the exception and decide how to report it. Catching there too would make Setup carry on as if the read had worked. Update_UI goes inside the try, so a failure inside it is reported too, and the panel is simply not refreshed after a failed read. The decrement sits in a finally after the awaits, so it still runs on the continuation when an await throws.

A test should make Read_Voltage_Regulator_Enable or Read_Voltage throw. It should then check that Inhibit_Eventing is back to its starting value, that the error is shown once, and that a later checkbox or combo change does reach the board.